Doc comments in the tray's change session, and elsewhere in the codebase, still cite internal tracking references such as "Issue-012" and "issue-010". These mean nothing to someone reading the code alone. Remove those references and keep each comment's actual explanation, so the comments stay self-contained.

Two doc comments on ChangeSession lean on tracker labels. The summary for the refusal triple (Errors, RefusalCode, and the tray-composed detail) ends with "Issue-012". The summary for the structured companies-macro proposal carries "(issue-010)" right after its opening words. The labels tell a reader nothing about behaviour and go stale once the tracker moves on. The same cleanup is going on across related code: the SettingsEdits summaries and the OutboundEngine comments that cite plans, ODs and issue numbers. I'll apply it the same way here.

The fix is wording only. I drop the label and keep the sentence as it is, including the section references like §13. Those point into the spec and still help the reader. Where a label opens a sentence, I just keep the sentence flowing without it. No behaviour, signatures or members change, so there is nothing new to test. A build that confirms the XML doc comments stay well-formed is enough. Other files in the project probably carry similar references, and they still need a look.